When a crash spawns a chasing cop car in TileGenerator, the cop is set to target "BusHybrid" instead of the actual player vehicle. The chaser then fails to pursue the player. The cop that spawns on a crash should drive toward and steer at the player, and this should not throw errors.

In TileGenerator, the crash handler instantiates a CopCar in Mode 2 and sets its targetVehicle with GameObject.Find("BusHybrid"). When the player drives something else, that lookup finds the wrong object or returns null. The chaser then has no real target, and the crash raises the wanted level without any pursuit. A `player` reference is already in scope at that point, so I'll assign it directly rather than look up another hard-coded name. That also makes the chaser follow whichever vehicle is the player.

After reloading the level, the existing test only checks that the patrol car deactivates and that WantedLevel becomes 1. I'll make it stronger. It first waits six seconds, because a CopCar finds "Player" by itself within about five seconds and would hide the bug. It then captures the log over three frames and asserts that no "Exception" appears. It takes the newest CopCar whose name starts with "CopCar " and checks that its throttleInput is positive. Finally, it checks that steerInput has the same sign as the player's local x offset, which shows the chaser turns toward the player.